The Umpi RS485 device no longer compiles against the base class. Its `TryToIntegrateInSite` override still takes the old `InventoryMgr`, but integration now goes through the device inventory type. It needs to match the new signature so the device still integrates into a site the same way.

Right now the Umpi driver overrides `TryToIntegrateInSite(InventoryMgr inventoryMgr)`. The body gets a free sensors-and-actuators id from `inventoryMgr.Site.DicoOfSensorsAndActuators`, and the comment says the equipment number is offset by 110 from that free id. The base contract has moved to `DeviceInventory` in the `ZalmeMex.Inventory` namespace. The Bender, Polarium and Outback drivers are being moved over in the same way. So this override no longer matches, and the driver has to follow. I'll change only the parameter type and add the using for `ZalmeMex.Inventory`. The body reads `Site` off the parameter, so it probably works unchanged, provided `DeviceInventory` exposes `Site` with `DicoOfSensorsAndActuators` as the other drivers suggest.

I'll keep the parameter name `inventoryMgr`, as the sibling drivers do. That keeps the edit small. I also need a using for `ZalmeMex.EquLinkables.Ixdefen`, which this file probably needs for a referenced type, so that needs a look. I'll keep `ZalmeMex.Features.Inventory`, since other types may still come from there. A test should confirm that integrating an Umpi device still gives it the equipment id at the 110 offset from the free id, as before.